When one statement inserts several rows into TNP_TabeleNazwyPrzyjazne and more than one of them has a null or zero TNP_ID, the insert trigger duplicates rows. Each such row is matched back by its ID, so every row with a missing ID picks up all the others as well and is written once per matching row, under the newly assigned IDs. Each inserted row should end up in the table exactly once, under its own ID, whatever IDs the other rows in the same statement carry. The trigger's descriptive comment should then describe the new matching correctly.

The trigger walks INSERTED with a local fast-forward cursor over TNP_ID alone. For each fetched @id it works out @ustalony_id, calling spPodajIDDlaTabeli when the ID is null, zero or negative. It then inserts from INSERTED where ISNULL(TNP_ID, 0) = ISNULL(@id, 0). That filter is only a row key if IDs are unique and present. With two rows that both have null or 0, each cursor iteration matches both rows, so each gets a fresh ID and both names are written under it, which is twice per row. The same happens for any repeated ID, including two equal positive IDs. Those pass the existence check because the table is checked before anything is written. That existence behaviour is a separate matter I am not touching.

The cause is that the cursor carries no real row identity. I could try matching on more columns, such as name and friendly name, but identical rows would still collide, and NULLs would need ISNULL tricks again. The robust fix is to give each row its own number. I copy INSERTED into a temp table with ROW_NUMBER() OVER (ORDER BY (SELECT NULL)) as NrWiersza_Dodane. The order doesn't matter, only uniqueness. Then I drive the cursor over that number plus TNP_ID and filter the insert on NrWiersza_Dodane = @nr_wiersza. Using SELECT ... INTO keeps every INSERTED column available to the existing insert column list without restating it. The temp table is scoped to the trigger execution, so no explicit drop is strictly required. I still need to check that nothing else in the trigger, probably the code after the insert that logs for apps other than S4HSerwis, S4HSerwisApp and SQLRemoting, still reads INSERTED by ID in a way that has the same fault.

The comment above _Text currently documents the duplication as known behaviour. It needs rewriting to say that each row is matched by its number in a numbered copy of INSERTED and is inserted once under its own ID. It should keep the notes about the branch-edit flag, the blocked cases and the duplicate positive ID check.

Tests should insert, in one statement, two or three rows with null TNP_ID, and a mix of null and 0, then assert the row count equals the input count with distinct new IDs and the right names. A single-row insert with an explicit positive ID should still keep that ID.